Several things the player should be able to click in the built scene are missing or behave wrongly, so settings, language, first-launch story, tutorial, help cards and the review prompt cannot be used end to end. There are no language flag buttons. No camp panel has its "?" help button. The gem counter's diamond button opens nothing. The conversation's next button does nothing when clicked. The review prompt's "don't show again" box cannot be ticked on and off, and it shows before the prompt is opened. Each workbench recipe's lock icon shows when it should not. A stray action-callback button appears that the real scene never holds. The scene should match what the game expects.

Today `Build` creates one object per singleton and fills their fields. It lays out the land. It gives each button class that nothing holds an object of its own, then wires panel methods from the `wiredButtons` table, with `SettingBtn` wired by hand after that. That covers most of the game, but the settings, language and tutorial flows depend on objects the scene never makes or makes in the wrong state. Those flows need to work before they can be tested in-process.

Some buttons are simply absent. `LanguagePanalManager` has no flags, so I add one `LanguageSelectBtn` per language the game has texts for, English and Korean, inside the panel's container, each with its `type` set. The camp panels get a `TutorialBtn` each, with `state` parsed from a short "STATE Class" table into `TUTORIAL_STATE`, so every help card opens its own state. `DiamondConfirmPanal.In` gets a `DiamondBtn` under the `GemManager` object, following how `SettingBtn` is wired. `ConversationPanalManager.conversationNextBtn` already exists as a field but has no `UIButton`. I give it one that calls `Next`.

The review prompt's check box is the awkward case. The table lists `YesOrNoConfirmPanalManager: Ok Cancel Toggle`, but `Toggle` takes the box's value. A wired button calling it cannot pass a value that changes from click to click. So I take `Toggle` out of the table and wire `objToggle` by hand. I give it a `BoxCollider` and a `UIButton` whose click flips a captured bool and passes the new value to `Toggle`. I move `lbSubText` under it so the text travels with the box, and I hide `objToggle` so it appears only when the prompt shows it.

Two issues come from the generic passes. `ActionEventCallbackBtn` is a button class nothing holds, so the catch-all loop gives it a standalone object. The game adds that component to its own objects at run time, so I drop it from the type list by name, in a small table like the existing ones. Separately, `Fill` creates field objects active, but `CombinedItemBtn.objLock` should start hidden until the code shows it. I add a "Class.field" table checked right after the field is set, whether `Own` found the object or `Make` created it. The cast to `GameObject` means only GameObject fields can go in that table. I also add `UIDragScrollView` to the workbench's combined-item prefab. The workbench code probably expects it on each recipe button, since the cooking panel's prefab of the same type does not carry it.

Other code needs fixes that this file cannot make. The `review_reward` key should be seeded to 0 so a fresh install can still earn the review reward. The conversation skip prompt should use its own text. The first-launch story should start through its coroutine rather than jumping to `Next`. The scene changes alone would leave those flows wrong.

Tests should run the game in-process so they can read its state. They should check that the setting toggles save their bits and that the next launch applies them. They should check that each flag switches the language and that each help button opens the card for its panel. For the review box, clicking twice should hand `Toggle` true and then false. The box and the recipe lock should start hidden, the diamond and next buttons should open their panels, and no standalone `ActionEventCallbackBtn` object should exist.